The UI test helpers can read private fields and call private methods, but they cannot write a field, including the field behind an event. They also have no way to answer a folder-picker dialog. Tests of export flows, such as exporting history to a folder, stall on the modal FolderBrowserDialog under Mono. The tests need to replace fields and to pick a folder, or cancel, without a person at the screen.

The helper class already has Get, which walks obj's type and its base types looking for a field by name, and Call, which does the same for methods. It also has a timer-based helper that waits for a form to appear, stops the timer and runs an action on it. I add Set by the same walk: at each type it looks up the field with the All binding flags plus DeclaredOnly, because private fields of base classes only show up when each type is asked directly. It sets the value and throws MissingMemberException if no type has the field. An event's backing field is an ordinary private field, so Set covers events as well.

Folder dialogs are harder. ShowDialog blocks, so the answer must come from a WinForms Timer that ticks while the modal loop runs. Under Mono, a CommonDialog shows a form of its own, nested in CommonDialog, whose owner is the dialog. So on each tick I look through Application.OpenForms for a visible form whose DeclaringType is CommonDialog. If there is none yet, the timer keeps ticking. Once it is found I dispose the timer. Then I read the FolderBrowserDialog from the form's "owner" field, set SelectedPath, and click okButton or cancelButton. Those private names are Mono's own, so they probably need a check against the Mono runtime in use. A test should pin down that the export writes into the chosen folder and that Cancel writes nothing.